The Dalnoro business layer calls `LinqKit.Extensions.Expand` fully qualified in many query builders. With the LinqKit version we now use, those calls probably no longer resolve, so the build breaks. They need to compile again with the same expand behaviour for Entity Framework.

Every query helper here expands predicates by calling `LinqKit.Extensions.Expand` by its full type name. In this file that means the plain user query and `BuildFilteredUserQuery`. The filtered one combines predicates with `PredicateBuilder.And` and has to be expanded before Entity Framework sees it. The gate, branch, employee and cache components do the same. In the LinqKit version we are moving to, `Expand` probably lives on `ExtensionsCore`, so the old fully qualified name no longer points at it. Adding a `using` and calling `.Expand()` as an extension method would also work, but the explicit style sidesteps clashes between extension overloads. So I'll keep that style and only change the type name to `LinqKit.ExtensionsCore`.

The behaviour should stay identical. Each place still expands the same predicate, or the same combined predicate, as before. The explicit generic arguments in the employee helpers stay as they are, and the null-return branches don't change. Every other caller in the solution still needs a search so nothing is left on the old name. A test should build a query from a predicate combined with `PredicateBuilder.And` and check that it translates to SQL and returns the expected rows.